When a task produces output files that share a name but sit in different folders, such as A101.pdf under both "Level 1" and "Level 2", only one of them reaches outputFiles.zip. Every output file should arrive in the deliverables zip so that no sheet is silently lost.

The collector copies each entry in the task's OutputFiles into workingTempOut under Path.GetFileName(item), and from there they are zipped. Because only the bare file name is kept, a second file with the same name lands on the same fileCopyLoc, and the File.Exists handling meets the copy already there. So one of the two files drops out of the zip. I'll keep a case-insensitive set of the names already used in this collection. When a name is already taken, I'll append "_1", "_2" and so on before the extension until the name is free. I'm not mirroring the source folder structure inside the zip, because that would change the layout consumers expect for files with unique names. A suffix leaves every file that has no clash exactly as it is now. The OrdinalIgnoreCase comparison matters because Windows treats A101.pdf and a101.PDF as the same file.

The test writes two A101.pdf files whose contents are their folder names and runs Collect. It then checks that both contents ("Level 1" and "Level 2") are present among the zip entries. It compares the sorted contents rather than the entry names, so it doesn't depend on which copy gets the suffix.